The event sink methods for the ITalnoNexEvents interface all take a single parameter named `a`. The methods are objectNameChanged, windowTitleChanged, windowIconTextChanged, customContextMenuRequested, OnAddSignature and OnDelSignature. Anyone reading the code, or seeing it in IntelliSense or a stack trace, cannot tell what each argument means, such as whether OnAddSignature's integer is a status or a count. The parameters should have descriptive names that say what each event carries, so the sink is easier to read and maintain. Behaviour must not change.

Today each forwarding method copies its delegate field, such as m_objectNameChangedDelegate or m_OnAddSignatureDelegate, into a local `handler`. If it is not null, the method calls it with the single argument it received. The logic is correct, but every argument is called `a`, which hides what the events carry. The string, QPoint and int types alone do not say whether a string is a name, a title or icon text. They also do not say whether an int is an id or a status.

I will give every parameter a descriptive name with the `p_` prefix. The names are p_objectName, p_title, p_iconText and p_pos. The two signature events get p_ulIsOk, which suggests their int is a success flag. I am inferring that meaning from the event and probably from the interface's own declaration, so I should check it against the event interface before I settle on it. I keep the types, the null check and the local copy of the delegate, which guards against the field changing between the check and the call.

Renaming a parameter changes no signatures, so the delegate types and the COM wiring need no changes. Callers that pass named arguments would break, and sink methods like these are probably invoked positionally, but that still needs a quick search. A test can observe this behaviour. The existing tests that raise each event and check that the handler gets the same value should keep passing, and so should a test that raising an event with no subscriber does not throw.